RemoveDuplicates, in both its string and object versions, goes wrong when the input already contains nulls. The result comes back with extra null entries at the end instead of holding only the distinct kept items. Nulls in the input should simply be dropped, like blanks.

Today both overloads size the output from removedCount. The string overload uses length minus removedCount plus emptyStringCount, and the object overload uses length minus removedCount. removedCount probably counts only the later copies that the inner loop nulls out. A null that was already in the input is skipped by the outer loop's null check and never counted, so the output array gets one spare slot per input null. The copy loop then leaves those slots empty. For {"a", null, "b", "A"}, the output has three slots when it should have two.

My fix is to count, in the outer loop's else branch, every null it meets. That covers input nulls and duplicates nulled earlier, since the inner loop nulls entries ahead of the outer index. I then size the output from that count instead of removedCount. I could pre-count input nulls separately, but counting in the existing loop handles both cases in one place. I leave the removedCount != Length check alone. The string overload's example comment needs updating to match. Tests should mix a null with a later duplicate in both overloads and expect exactly {"a","b"} and {1,2}.